In the "not enough" window, clicking the pay button several times while the window is still closing charges gems more than once for the same skin timer reset. Each time the window opens it should take only one payment, whatever the number of clicks before it closes.

The pay handler switches on IndexSkill and, per the comment, spends 10 gems for slot 0, 30 for slot 1 and 20 for the others to reset that skin's timer. If the player can't afford it, the handler opens the slider and selects button 4. In both cases the window then closes. The close probably runs as a tween, the same way OnEnable scales Content in, so the button stays clickable for a short time, and each of those clicks repeats the whole switch and charges again.

I'll add a private bool, isPaid. It is cleared in OnEnable so every opening starts fresh. At the top of the handler, the method returns if the flag is set, and otherwise sets it before the switch. The same guard then covers the not-enough branch too. Disabling the button would also work, but it means tracking button references and re-enabling them. A test should click twice during one showing and expect a single deduction, then reopen the window and expect that paying works again.